Several ACC controllers copy the request's Take and Skip into local long variables just to check them, which adds noise and is inconsistent across controllers. The checks should read the request's Take and Skip directly, with the same responses as today.

In this action the code copies request.Take and request.Skip into locals typed long, called take and skip, and then rejects Take of zero or less and negative Skip with a BadRequest and a Persian message. The locals are used only for those two comparisons. The request object itself is passed to _voucherService.GetVoucherAsync, so the copies add nothing. One sibling controller even has a comment saying the values are widened to long before the check. The comparisons are against zero, so widening probably doesn't change the outcome whatever the property types are. I'll drop the locals and compare request.Take and request.Skip directly. I'll do the same in the other two ACC controllers, and in the one with the widening comment I'll reduce it to the plain rule.

The bounds stay exactly as they are: Take <= 0 rejected, Skip < 0 rejected. The status codes and message texts are kept. A test should send Take 0, Take 1, Skip -1 and Skip 0 and confirm that only Take 0 and Skip -1 return BadRequest, with the existing messages.